The board tests for bonus shapes and slime spreading hard-code what the level boards start with. ShapesMakeTheirBonus only checks that a bonus count goes up, and the slime test expects exactly two slime cells. Now that level layouts are changing, these checks either break or prove little. Each test should show that its swipe itself creates a bonus or spreads slime, whatever the board held before.

ShapesMakeTheirBonus counts the bonus character on the board before and after the swipe and asserts the count went up. If the level already has that bonus somewhere and the swipe's cascade uses one up, a freshly made bonus can leave the count flat, and the test fails for the wrong reason. A count can also rise for a reason unrelated to the shape being tested. I'd rather track identity. I'll collect the pToken of every valid inner active cell whose Host.Cell string starts with the bonus character, before and after. Then I'll assert that at least one bonus object after the swipe was not in the earlier set. That pins down "this swipe made a new bonus" and ignores bonuses that were already there.

BlockersGoSpreadersSpreadWallsStopPassableEdgesPass asserts Count('S') equals 2, which quietly assumes level_3 starts with one slime cell. I'll read the count after loading the level and expect one more after the swipe, so the check is about spreading exactly once. Other suites move swipe coordinates and the level-tutorial skip around as well. Those changes live in the other test files.